Opening a results-entry grid throws a NullReferenceException under Mono, because a cell is formatted while its row is still being added and has no value yet. The grid should open and display normally, treating a cell without a value as empty text.

Right now the CellFormatting handler calls e.Value.ToString(). For columns 1 and 2 it calls ToString on the value of the hidden card column, Cells[3], of the same row. The comment there assumes every cell always holds a non-null value. That assumption fails on Mono: when frmSaisies fills the grid with Rows.Add, formatting fires before the row's values are set. So e.Value, or Cells[3].Value, is null and the dereference throws. I could guard each read with a null check and return early. But the colour choice further down already copes with short or empty strings, since Math.Min keeps Substring in range. Reading null as "" through Convert.ToString therefore lets the existing logic run unchanged, and I only have to update the comment.

Both reads need the fix, the cell's own value and the Cells[3] lookup. Either can be null during the add. Non-null values, such as the ints and strings Rows.Add puts in, should format exactly as before. A test should open every Saisies screen after the heats are computed and check that each grid fills without an exception. It should also check that rows whose values are not filled yet are not given a wrong colour; I still need to look at what the rest of the handler does with an empty string.